When a user opens a product's Word or Excel file from the application, the file should open in Office and be checked back in automatically once the user closes it. On machines where Word or Excel is not installed, opening these files fails instead of working. The file should still open there, in whatever other way the system allows, so users without Office are not blocked. On machines with Office, the automatic check-in on close should keep working as it does today.

The Office-specific opening needs to survive a missing Office install. Type.GetTypeFromProgID returns null when "Word.Application" or "Excel.Application" is not registered, and passing that null to Activator.CreateInstance throws. So I want one helper per application that checks the ProgID first and returns false when it is unknown. The caller then takes its fallback path, probably a plain shell open of the file. A boolean result is simpler for callers than catching exceptions, and it leaves a real COM failure on a machine that does have Office visible instead of quietly swallowing it.

For Word, DocumentBeforeClose is an application-level event, so it fires for any document closed in that instance. The handler compares closingDocument.FullName with the opened document's FullName and calls OnWordClose only for the matching file. If the user opens other documents in the same Word window, closing those must not check the product file in. I add the ApplicationEvents4_Event cast to WordCloseEvents so the COM wrapper stays referenced and the handler is not collected while Word is open. For Excel, the workbook's own BeforeClose is specific enough. I keep the workbook in ExcelSheets for the same lifetime reason and hand path and fileProductEntityId to OnExcelClose, which from its use here probably waits until Excel releases the file before checking it in.

Other code still has to change: wherever Word and Excel files are opened today must call these helpers and fall back when they return false. That path needs a look, as does whether OnClosedFile is reached on the fallback route. A test should pin down that a missing ProgID gives false without throwing and without registering any close handler. Where Office is available, it should check that closing an unrelated document in the same Word instance does not trigger the check-in.